When a view change is posted with parameters and a timed transition runs, the target view ends up active and focused but never receives those parameters. Views that depend on them, such as a world view told which direction to open, start without that context. Timed transitions should pass the posted parameters on to the target view.

In the view manager, the step where the target view gains focus blurs the current view with Focus(false) and then calls Activate(true) on the transition's Target. It passes no parameters, even though a `parameters` value is probably in scope at that point. So any arguments given to PostViewChange are dropped on the timed path. The simplest fix is to pass `parameters` into that Activate call. I don't want to store them on the view separately, because Activate already appears to take them. I still need to check that the immediate, non-transition path forwards them the same way, so both paths behave alike.

For the test, I'm extending the existing timed-transition test rather than writing a new one. It posts WorldView with "north", keeps the current assertions that both views stay active until the transition ends, and then asserts that world.Parameters equals a single-element array holding "north". That confirms the parameters arrive intact by the time the transition completes.